In the protocol reader's partial-message path, the local holding the stream's queued byte count is named `l`. That name is unreadable and looks like the digit 1 next to `Math.Min`. It should get a descriptive name, with behaviour unchanged, so the read logic is easier to review.

In the partial-read path, the code casts `device.Length` to int and keeps it in `l`. It then checks `message.IsPartial && l > 0`, takes `Math.Min(remaining, l)` as the byte count, reads that many from the device into `RawContent` at `BytesReadFromStream`, advances the counter, and returns the message. `l` really means the number of bytes already queued on the device, so I'm renaming it `bytesQueued`. That keeps it readable next to `remaining` and `bytesNeeded`, and it can't be misread as a literal 1. This is the same kind of clean-up going on elsewhere: cryptic names like `lt`, `c` and the long context locals are becoming `IsShorterThan` and `ctx`.

It is purely a rename inside one method, so the condition, the min bound and the cast stay exactly as they are. No callers are affected. Existing tests for partial reads should pass unchanged. A useful test to have is one that checks only min(remaining, queued) bytes are consumed when more data than needed is queued.